In LevelCollection, the field that stores the owning hierarchy has a cryptic two-letter name, `ck`. Anyone reading the constructor or the code that assigns each added level its parent has to guess what it holds. The wanted outcome is a self-explanatory name, with behavior left exactly as it is.

LevelCollection keeps the Hierarchy passed to its constructor in a private field called `ck`. When a Level is inserted, the collection sets that level's ParentHierarchy from this field and calls SetLevelDepth with the index. The name tells a reader nothing. NamedSetCollection has the same problem with `cd` and is getting the same cleanup, so I want both collections to read the same way. I'll rename the field to match the constructor parameter, parentHierarchy. Because the names are then identical, the constructor has to write the assignment with `this.` so it doesn't assign the parameter to itself.

The field is private, so probably nothing outside the class refers to it. I'll still search the file for any other uses of `ck` before renaming. I'm not adding a public property, because that would be new API surface, not a tidy-up.

Behavior should not change. A test should check that a Level inserted into the collection gets the constructing Hierarchy as its ParentHierarchy and a depth equal to its index.